When a general evolves on the evolution screen but its life does not go up, the screen is never refreshed afterwards. It keeps showing the old star's materials, required vice generals and stats. Because the dialog still remembers the old star, later updates to that general can show "进化成功" again and replay the result animation even though nothing evolved. After every successful evolution the screen should refresh to the new state once the attribute animations finish, whether or not life went up, and the success feedback should play exactly once.

When an update arrives and `general.star` differs from `_star`, the dialog plays the sound, shows "进化成功" and tweens the changed attributes. `_star` is only set, and `SetGeneralInfo` only called, inside the alpha-tween callback that runs after the life tween ends. That callback only runs when the life branch is taken. If life did not increase, or the enclosing check fails, nothing rebuilds the screen and `_star` keeps the old value. The stale materials and vice generals stay on screen, and every later update for that general again passes the star check and replays the success feedback.

I will set `_star = general.star` as soon as the star change is detected, so the feedback cannot fire twice whichever branch runs. For the rebuild I will not call `SetGeneralInfo` at once in the other branches, because that would cut short the attribute count-up and fade that are still running. Instead I will start a coroutine on `CmdTarget` that waits 1.4 seconds, which matches the 1.2 s count plus the 0.2 s fade, and then rebuilds. The life-tween path keeps its own rebuild. Since the player may close the dialog or switch to another general during the wait, the coroutine rebuilds only if `Visibled` is true and `mainGeneralId` still equals the id it captured.

Rebuilding more often shows a second problem. The setup that fills `ctlToClassId` clears it first, but `viceGeneralIds` is never cleared, so repeated rebuilds probably pile up stale or duplicate ids. I will clear it next to `ctlToClassId`. A test should check four things. An evolution with no life gain rebuilds once, after the animations. The prompt appears only once per star change. A later non-star update does not replay it. Closing the dialog or switching generals during the delay skips the rebuild.